Many helpers in the Module1 interop layer call native routines through three-letter names such as ims, iob, jhn and jsa. From the call site you cannot tell which one throws a length error, which does the large aligned allocation, which returns a window handle and which updates a layouts window. That makes the allocation paths and window glue hard to review and easy to misuse. Please give these routines descriptive names that say what they do, keep behaviour exactly the same, and keep every partial-class file of Module1 consistent, so the build still links.

Each typed allocation helper in this file follows the same shape. It checks _Count against the largest element count that will not overflow when multiplied by the element size; for example, 2305843009213693951 goes with 8 bytes, 576460752303423487 with 32, and 9223372036854775807 with 2. If the count is over the limit, it calls ims. It then computes the byte size. At 4096 bytes or more it goes through iob, and below that, with a nonzero size, it takes a different branch. So ims is plainly the length-error thrower and iob is the large, aligned new. Apart from the allocators, GetScriptingWindowHandle forwards to jhn with an InteropWindow pointer, which reads as fetching the safe HWND. The update handler calls jsa when updateKind is 11, passing the object and canInteract; that is a setter on the manage-layouts window.

The cause is only naming. The callees carry opaque names, so every call site hides its intent. I am renaming them to ThrowLengthError, NewAligned, InteropWindow_GetSafeHwnd and ManageLayoutsWindow_SetCanInteract. I could add comments at each call site or wrap the old names in descriptive forwarders, but forwarders would leave two names for one routine. The same pattern appears in the other Module1 partials, and there the related routines get names like GetBaseRuntimeClass, DestroyUnistring and GetWPFCWindow.

Because Module1 is partial, each method has one declaration but callers in many files. Every call site has to move in the same step, or the build breaks. That covers the allocators elsewhere that use ims and iob, GetInteropWindowHandle's call to jhn, and the declarations themselves, wherever those live. I also need to search for any remaining references to the old names. Some opaque names, such as iwk and iqd, stay in the neighbouring files for now. I should not touch them in this pass unless I have confirmed their meaning.

Nothing about behaviour should change. The overflow bounds, the 4096-byte threshold, the casts and the updateKind == 11 condition all stay exactly as they are. The real check is that the solution compiles and links, with no leftover symbol. A useful test would cover one allocator: a count over its limit still takes the length-error path, a request at or above 4096 bytes still gets a usable buffer, and the scripting window handle still comes back through the renamed accessor.